Tapping an entry in the waste ABC list does not open its detail screen, because navigation has no way to build the service detail page. Tapping should show the entry's topic, details, note and info, and its links should open in the browser.

ServiceDetailPage builds its layout in code: it has a private InitializeComponent and fields for the page and a ScrollView. Yet it carries a XamlCompilation attribute, as if XAML backed it, and it declares its own public constructor. The navigation service maps pages to instances, but NavigationPage.ServiceDetails has no entry there, so a tapped entry cannot reach the page. I add that entry so it returns a new ServiceDetailPage. I drop the XAML attribute, which does nothing for a page with no XAML. I make the class partial and take the constructor out of this part. The parameterless constructor need not exist in another part for navigation to call it, because C# supplies one when no part declares it. Another part probably also keeps the InitializeComponent call, and I need to check it. The view model stays GlossaryDetailPageViewModel.

A test should pin down the whole flow. Entries are grouped by initial and ordered by topic, so "A: Akku, Altöl" comes before "B: Batterien". Tapping Altöl lands on ServiceDetailPage. The page shows the topic, details, note, Info1 text and the additional link. Tapping each visible label that has a gesture opens Link1 and then AddLink1, in that order. Entries whose optional fields are empty, like Akku, should not break the page.